Calling GetFileName on the Delphi compiler wrapper for dccil280.dll does not reliably return the file name the DLL reports for an index. Callers should get back the correct file name string, without the interop layer mishandling the DLL's memory.

The extern declaration of GetFileName currently returns a managed String. That makes the marshaller treat the native return value as a string it owns. On return it copies the text and then frees the native buffer with the COM allocator. The DLL most likely hands back a pointer to a buffer it keeps itself. Freeing that buffer from the managed side can corrupt the DLL's heap or crash. The default string marshalling may also not match the DLL's character width. The override of GetFileName in the wrapper class simply passes that string through.

I'll change the extern so it returns a raw IntPtr. The override will then copy the text with Marshal.PtrToStringAnsi and leave the buffer alone. I'm inferring the ANSI width from the byte[] arguments used elsewhere in Externs; it still needs a check against the DLL. The public signature still returns String, so callers don't change. A null pointer comes back as null, which callers should tolerate. A test should confirm that repeated calls return the expected names and do not crash.